In the configurator form, unqualified `Application` references (`DoEvents`, `ProductName`) are not reliably bound to the Windows Forms `Application` class. The same problem exists across the main form's partial files. The project is probably picking up another type with that name, such as the measuring software's `PCDLRN` automation object. The code should compile unambiguously and keep its current behaviour: pumping messages during long waits, and using the product name as the caption of timeout message boxes.

`FrmConfigurator` calls `Application.DoEvents()` in two places. One is `UpdateWriteAssignmentsUi`, which refreshes the title with the current/total progress. The other is the 50 ms polling loop in `WaitForPartProgramReady`. Both timeout handlers in `BtSendAssignmentsToPrg_Click` and `BtGetAssignmentsFromPrg_Click` also build the message box caption from `Application.ProductName` plus `AppVersion`. Those unqualified names only work while nothing else called `Application` is in scope. This form already works with `PCDLRN` types. My guess is that a project-wide import or a new partial brings in a competing `Application`, so the name becomes ambiguous or binds to the wrong type.

I'll write out `System.Windows.Forms.Application` at each call site. I won't add a file-level alias, because the `FrmHaupt` partials need the same treatment, and fully qualified names stay correct wherever the code is later moved. For the same reason I'll qualify the bare `Command` in `FrmHaupt` as `Interaction.Command`. `My.Application.Info` and `CloseReason.ApplicationExitCall` are not affected. Comments that mention `Application.Exit` should be updated to match. I still need to search the rest of the project for remaining unqualified uses. For testing, the build has to succeed first. After that, the assignment progress title must still update, the wait loop must still pump messages until the routine is ready or the time runs out, and the timeout message box must still show the product name and version.